The enum members used by the Windows domain layer have been renamed in the shared domain model. DimensionKind now uses Undefined, Z, XY and XYZ instead of Zero to Three. Other kinds used by the Windows layer were renamed too. The TPS setup view model must compile against the new names and keep its behaviour. Its NaN validation for Orientation and InstrumentHeight should also stop spelling out property names as string literals.

The setup view model decides whether the technical point's position is complete enough. It switches on the result of TPSSetupApplicationMetadata.GetMinimumTargetDimension. Today it matches DimensionKind.Zero, One, Two and Three, and those names now read Undefined, Z, XY and XYZ. The mapping is one-to-one. Undefined still returns true, Z checks HasZ, XY checks HasXY and XYZ checks HasXYZ. OneOrTwo keeps its name and I leave that branch as it is. The same kind of rename lands in the projection, cross-section point and surface view models, so this is one sweep and not a local fix. I keep the branch bodies unchanged so that only the names move.

The validation rules pass ValidationTargetPath(ObjectPath.Self).AddProperty("Orientation") by hand, and likewise for InstrumentHeight. That duplicates what the lambda already names, and a typo or a later rename would quietly detach the error. I call the NotNaN overload that takes only the owner and the property expression. Probably it derives the same path from the expression, but I still need to confirm that overload's path matches the old one exactly. The ValidateTechnicalPoint rule keeps its explicit Self path. A test should check two things. Each DimensionKind member gives the same completeness answer as before. A NaN Orientation or InstrumentHeight still reports an error on that property's path.